When a player's spawn point sits slightly off a whole-number position, the opening glide can finish a hair short of its goal. The player then never goes idle and ignores input. Players should always end the glide and become controllable, wherever the spawn point is.

Both Player1Controller and Player2Controller move the player with Vector2.Lerp(startPoint, goalPoint, percentageComplete). They call setIdle only when Vector2.Distance to goalPoint is exactly 0. The Player1 comment assumes that Lerp clamping at the goal after two seconds gives an exact zero. Lerp's arithmetic can still land a tiny distance off the goal, though, and with a spawn y of 0.1f the distance never reaches 0. The player then stays stuck in the glide and input does nothing. I could compare against a small epsilon, but picking a tolerance is arbitrary. Once percentageComplete reaches 1.0f the glide is over by definition. So I keep the exact-zero check and also end the glide on percentageComplete >= 1.0f, in both controllers, and update the comments to match.

In JobTests I extend the existing glide test. It rebuilds the Arena and moves spawnPointPlayer1 to (-5, 0.1, 0) and spawnPointPlayer2 to (5, 0.1, 0). It then runs the glide, sets Horizontal1 to 1 and Vertical2 to -1, and runs 10 frames. It asserts that player1's x passes -4.9 and player2's y drops below 0, which proves both players respond after an off-grid glide.